The client list in the client settings control is supposed to show only clients whose application status is STATUS_1, STATUS_2, or not yet set. Today it shows clients with any status at all, so clients in other states appear when they should be hidden.

The status filter ORs three comparisons on clientsapplications_status: Equal to STATUS_1, Equal to STATUS_2, and IsNotEmpty. The IsNotEmpty branch matches every row that has any status at all. That makes the two Equal checks pointless, and the only rows it keeps out are the ones with no status. The obvious intent is the opposite: keep the two named statuses plus rows whose status is blank. Switching the third comparison to eFieldComparison.IsEmpty gives exactly that.

The grouping through a nested cFilter, added to the outer filter, stays as it is, so the outer conditions still AND with this group. The outer conditions are built earlier in the method. I should probably check how IsEmpty treats null compared with an empty string in the data layer, since unset statuses may be stored either way. A test should pin down that a client with STATUS_1, STATUS_2 or an empty status is listed, and that a client with any other status is not.